When a script is saved over, unloaded, or reloaded, any timers it started keep running. Commands from the old copy keep firing after it is gone or replaced, so a bot can fly or shout forever. Dropping a script should also end all of its timers.

In the save, unload and reload paths, the script system removes the entry from the scripts dictionary and nothing more. The script object's timers are still scheduled, so they go on firing their commands after the script has been unloaded. After a reload, the old timers run alongside the new ones. The script class already keeps its timers in a dictionary and has per-timer removal, so I'll give it a method that stops every timer and clears the collection. I'll take the timers lock while doing it, because a timer callback may touch the collection at the same moment.

I'll call that method right before each of the three Remove calls. Each call sits inside the existing check that the key is present, so a missing script stays a no-op. A test should start a repeating timer, unload or reload the script, wait a little, and check that the command count stops rising.